The protocol buffer message classes in RX3000.ProtoBuf, GetRelayStateResp among them, are hard to read. Locals have names like num, builder, element and obj that say nothing about what they hold. Some members are reached through explicit casts to AbstractMessageLite, which adds noise. This makes the size calculation, the builder's copy-on-write step and the parsing loop harder to review and maintain than they should be. Please make these classes read plainly, with descriptive names and no needless casts. Behaviour must stay exactly the same: the serialized bytes, the cached sizes and how unknown fields are handled.

In GetRelayStateResp, SerializedSize reads memoizedSerializedSize into a local called num. If the value is not -1 it is returned; otherwise CalcSerializedSize runs. That method checks the cache again, then sums the varint size of Uid, the enum size of State (when set) and UnknownFields.SerializedSize, stores the total and returns it. The logic is fine. The only problem is that num hides the fact that it is a byte count, so I will rename it to size. The ErrorResponse class already uses that name.

In the builder, PrepareBuilder keeps the current result in a local called element, creates a new GetRelayStateResp, clears resultIsReadOnly and merges the old one back in. The name element suggests a collection item. What the local really holds is the original message being copied from, so original fits. The ordering has to stay exactly as it is: the flag is cleared before MergeFrom, because MergeFrom calls PrepareBuilder again. The existing comment explains this and I will keep it.

IsInitialized casts result to AbstractMessageLite<GetRelayStateResp, Builder> before reading IsInitialized. result is already a GetRelayStateResp, so the cast adds nothing. I expect the property to resolve to the same member without it, but I still need to confirm that GetRelayStateResp does not hide IsInitialized with a different member. If it did, dropping the cast would change which member is called. In ErrorResponse the same kind of cast appears on UnknownFields and on CreateBuilder() in the ParseFrom overloads, and I am removing those too. I am not adding any wrapper or helper for this. Plain member access is what the rest of the generated code reads like.

MergeFrom(ICodedInputStream, ExtensionRegistry) is where the names hurt most. builder is an UnknownFieldSet.Builder, easy to confuse with the message's own Builder class, so I will call it unknownFields. The binary-search result num is an index into the sorted field-name table, and that index also picks the tag from _getRelayStateRespFieldTags, so fieldOrdinal. obj from ReadEnum is the raw value when the number is not a RelayState, so unknown. The control flow has to stay untouched:
- the builder is created lazily and seeded from the existing UnknownFields;
- an end-group tag returns early after building the unknown fields;
- a non-enum int is merged as a varint for field 2;
- UnknownFields is replaced only when the builder was actually created.

The risk is a half-done rename, for example one branch still pointing at the old name. The compiler would catch that. The subtler risk is a new name shadowing a field. unknownFields is a local next to the UnknownFields property, and the two differ only in case, so each assignment needs a careful read. The line UnknownFields = unknownFields.Build() is correct as long as the case of each name is right. The same renames go into GetSensorHeaderResp and the other generated messages, so the whole family reads the same way.

Tests should lock in byte-for-byte behaviour. Serialize a message with Uid and State set and compare it to known bytes. Check that SerializedSize matches the length of the output on the first and on later reads. Parse input carrying an unknown enum number for field 2 and confirm it survives a round trip as an unknown varint. Check that a field given by name in the sorted table maps to the right tag. Finally, check that building from a read-only builder copies the message instead of changing the built instance.